Two problems show up in the configuration tool. Reading a setting leaves the XML file open, so the tool, its tests or another program cannot rewrite a settings file it has just read. Also, the per-configuration user, station and company paths taken from the LastUsed system configuration only get $(EPLAN) substituted. $(EPLAN_DATA) and %VAR% environment references stay literal, even though the same forms work in install.xml paths. Administrators expect one path syntax everywhere. Both behaviours should be fixed and covered by tests.

In getStringSetting, the XmlTextReader is created inside the try block, and every exception is swallowed by an empty catch. Nothing ever closes the reader. Each lookup therefore leaves a handle on the file until the garbage collector gets to it, and a write straight after a read can fail. I'll declare the reader before the try and close it in a finally block, guarding against null because the constructor or the open can fail, as with a missing file. In the existing lookup test, I'll finish with File.WriteAllText on the same file after all the reads, including the one against the ".missing" name. If any handle is still open, that write throws.

For the SystemConfiguration override paths, the present code reads each of UserSettingsPath, StationSettingsPath and CompanySettingsPath. It swaps $(EPLAN) for the install path and stores the result as is. I'll replace $(EPLAN_DATA) with sEplanData first, then pass the result through the same environment resolution the install.xml paths already use. That is probably resolveEnvPath on Base; I need to confirm it handles %VAR% the way the install paths expect. Doing the $(EPLAN_DATA) replacement before the existing $(EPLAN) block leaves that block and its trimming unchanged. Its Contains check does not match $(EPLAN_DATA), because the underscore follows the name. I'll also drop the comment that says these paths get no $(EPLAN_DATA) substitution and no environment expansion.

The test for LastUsed overriding paths should use all three forms. It defines EPLAN_DATA_1 in install.xml as /eplandata and sets the ELOG_INNER environment variable to /data. The user path stays $(EPLAN)\U and should still resolve under the installation root. The station path becomes %ELOG_INNER%\s and should give "/data\s". The company path becomes $(EPLAN_DATA)\c and should give "/eplandata\c". The "Other" configuration's /other entry must keep being ignored. The environment variable persists for the rest of the test process, so its name needs to stay distinct from anything else the tests read.